The code-behind for the purchase (jhb) admin page is hard to read. Variable names like `be`, `fhlist`, `the_pizhm` and `pmmc` say nothing about what they hold. The purchase-amount total is built in a variable called `the_shul` (quantity), which invites mistakes. Values are also wrapped in `ToString()` and `Convert.ToDouble` calls that do nothing. I want these methods cleaned up so they read plainly and the names match what they hold. The page must show exactly the same quantity, weight and amount totals and product grade text as it does now.

Right now, several small methods on this admin page each fetch the purchase header, BC.GetModel, from the id in the query string. EditBind stores Request.QueryString["id"] in an object, calls ToString on it, and parses that into a separate The_ID variable. The three total methods copy `be` from the query string and then call be.ToString() before int.Parse, though it is already a string. They load the detail rows with MXBC.GetPageList into a list called fhlist and sum meijshul, zhongl, or danjia times yuanfa, each wrapped in Convert.ToDouble. The amount method reuses the name the_shul, which is the quantity name from the first method, even though it adds up money. Getpinji reads pmbm into the_pizhm and the product list into pmmc.

None of this is a behaviour bug. It is noise that makes each method harder to check at a glance. The misnamed accumulator in the amount total is the worst part, because someone fixing one total could easily copy the wrong one. So I want names that say what the value is: id for the query value, mx for the detail rows, the_heji for the amount sum, and pmbm and pmlist in Getpinji. I also want to drop the conversions that do nothing. I am keeping the structure: same GetPageList calls, same filters, same count check and loop, same output formats. That keeps the change easy to review against the current output. Folding the three near-identical loops into one shared helper would be a bigger refactor than this cleanup needs.

Removing Convert.ToDouble is the one step that depends on code outside this page. It only compiles and keeps the same results if meijshul, zhongl, danjia and yuanfa on PurchaseDetail are double, or a type that converts to double implicitly. If any of them is decimal or a nullable type, the plain addition will not compile. If danjia times yuanfa is computed in an integer type before widening, the amount sum would not change, because Convert.ToDouble already wraps the product today. I need to check those property types in the model before dropping the calls. If any is not double, I keep an explicit conversion for that one.

There is one edge case to be honest about. The guard checks Request["id"], but the value parsed comes from Request.QueryString["id"]. If id only arrived by form or cookie, the query value would be null. Today that fails with a NullReferenceException on ToString. After the cleanup, int.Parse(null) throws an ArgumentNullException instead. Either way the page fails in that case, and I am not changing the guard here. A non-numeric id still throws a FormatException from int.Parse, as before.

Nothing else in the file should need to change. MC, jhcode, the_str, the string formats such as "0.0000" on the amount total, and the early return of an empty string when id is missing all stay as they are. I should still search the page markup for any reference to the renamed locals. Being locals, they should not be reachable from markup, but it is cheap to confirm.

For testing, the point is sameness. I would load the page for a purchase with several detail rows, including some marked isdel=1 that must stay excluded. Then I check that the quantity, weight and amount totals match what the page showed before, to the same decimal places. I would also check a purchase with no detail rows, the grade text for a product with and without a matching pmbm, and the page with no id, which should still render empty totals.